Logging calls across the TFS 2017 integration use a mix of level names such as INFO, ERROR, Warning, Trace, VerboseLog and Performance. The LogLevel names need to be made consistent so every call site compiles against one level set, and so log output can be filtered uniformly.

In RunQueryForHorizontalMatrix, both the start log and the end log, which records the stopwatch's TotalMilliseconds and TotalSeconds, go through Helper.Log with LogLevel.INFO. The upper-case name is one of several spellings in use. Related call sites use ERROR and Warning, plus extra levels like Trace, VerboseLog and Performance. Since LogLevel is being reduced to a standard set (Debug, Info, Warn, Error), INFO has to become Info here. Nothing else in this method changes: the messages, the timing and the returned dataSources stay as they are.

Elsewhere the mapping is mechanical. ERROR becomes Error and Warning becomes Warn. Trace, VerboseLog and Performance all fold into Debug, because they were diagnostic or timing noise and not user-facing information. I keep these two messages at Info and do not demote them, because they bracket a top-level query run. A build is the real check: any call site left on an old name fails to compile. I still need to look at files I haven't touched for remaining uses.